The SMS sender classes still refer to the old SOLRANEX operation base and exception types. The codebase is moving to the PBL naming for these shared types, and every SMS provider has to follow the rename. Until then, the senders fall out of step with the rest of the framework.

This Ivas sender calls the static SOLRANEXOperationBase<RequestBase, ResponseBase>.WillSendFromBankApi(bankId) to decide whether BankId keeps the passed bankId or becomes null. It also throws SOLRANEXSystemException with MwServerConstants.SendMessageError when resp.code is not 5. The base class and exception types are being renamed to the PBL prefix across the framework. The Twilio and other senders, plus operations like AddMomoPayMasterTransactions, are being moved to PBLOperationBase and PBLSystemException in the same sweep. This file has to follow, or its references to the old names get left behind.

I'm doing a straight rename with no change in behaviour. The same static check, the same condition on resp.code, and the same error constant stay. I won't add aliases or shims for the old names. I still need to check that nothing else in this file uses the SOLRANEX names and whether its using directives need updating. A build across the project is the main check. Any existing test should still see the bankId gating and that the system exception is thrown when resp.code is not 5.